The Uninstall() entry point in the uninstaller's view model opens with a long inline block that records an uninstall count in the registry before the actual removal begins. This buries the real flow. The counting should become its own step, with behaviour unchanged, so Uninstall() reads as the removal sequence.

Right now Uninstall() starts with the "统计卸载量" region. That region keeps a counter as a string under a per-channel value name in UninstallRegPath. Its try ends in an empty catch, so a registry failure is swallowed. Only after that does the method set the state that makes MainWindow refuse to close and move to the progress page. I want to lift the whole region out unchanged into a private static method and call it as the first line of Uninstall(). That keeps the order exactly as it is: the count still happens before the state flag is set. The empty catch stays inside the new method, so a failed count still never aborts the uninstall. I make it static because the block seems to touch no instance members, but I need to confirm that as I move it.

I am not turning it into a registered removal step or putting it into the new registry helper. That would change when and how it runs, and this is only meant to tidy things up. The using for Torlavex.Models.Communication looks unused here now, so I drop it and let the build confirm that. A test should check three things: one Uninstall() call bumps the channel counter exactly once; it does so before the uninstalling state is entered; and an unreadable or unwritable counter key still lets the uninstall go ahead.